The editor settings dialog, like the other dialogs in the app, is only hidden when OK or Cancel is pressed, not closed. Closing events never fire, so these dialogs behave inconsistently. OK and Cancel should close the dialog properly, keep the same settings behaviour, and allow it to be reopened.

Today cmdOK_Click writes DictionaryURL, ThesaurusURL and the other values through clsShared.cSettings.sSet, and then calls Me.Hide(). cmdCancel_Click only hides the form. Hiding ends the window without raising FormClosing or FormClosed, so any close-time logic never runs. This matches how the rest of the app's dialogs behave, and I am switching them all away from Hide at the same time. frmWordLog, for example, relies on FormClosing to store its window and column settings. Here I call Me.Close() in both handlers and change the Cancel comment to match.

The risk is the disposal rule. Close leaves a form undisposed only when it was shown with ShowDialog. I need to check how frmEditorSettings is opened. If it is shown modelessly and the instance is reused, Close would dispose it and the next Show would fail. I also need to check whether this form has a FormClosing handler that would misread an OK close as a cancel, as frmImportOutline would. A test should confirm three things: OK saves the values, Cancel writes nothing, and the dialog opens again cleanly afterwards.